The PGR camera interop structs `fc2Format7PacketInfo` and the one with the `percentage` field declare their `reserved` arrays with no inline size. Because of that, they do not marshal to the fixed-size native blocks the camera library expects. The reserved words should be laid out inline at the sizes callers use. The privilege enums also need entries for region-of-interest handling and for trigger-input delay and polarity, as the raw data source grants them.

Today `fc2Format7PacketInfo` ends in `public uint[] reserved` with no `MarshalAs` attribute. The struct that carries `percentage` is the same. The packet info's doc comment admits it doesn't marshal to a fixed-size native block. A bare managed array in a struct marshals as a pointer, not inline storage, so the layout and size seen by native code don't match. I'll mark each with `ByValArray`, using `SizeConst = 8` for the packet info and `SizeConst = 16` for the other, the sizes the callers allocate. I'll also rewrite the comments to say what the field is instead of warning about it.

The alternative would be to switch to `unsafe fixed uint` buffers. That would force unsafe code on callers and break existing array access, so the attribute is the smaller change. Callers must pass arrays of exactly the declared length, or marshaling fails. That is probably worth checking wherever these structs are built. The image settings struct elsewhere gets the same treatment, and the camera model enum gains Firefly entries.

Separately, I'm appending `SET_ROI`, `TEST1` and `MODIFY_ROI_AREA` to the privilege enum and `TRIGGERINDELAY` and `TRIGGERINPOLARITY` to `PGRTriggerPrivileges`. I'm appending rather than inserting so existing ordinal values stay put. `TEST1` is an unclear name, but I'm keeping it as the source defines it. A test should assert `Marshal.SizeOf` for both structs, with three uints plus 8 reserved for the packet info, and round-trip a populated instance through `StructureToPtr`.